A file in the Evdanex.AppStudio.Runtime namespace carries a pile of using directives for namespaces it never uses: Sales, Schema, ObjectExpressionVisitor, Annotations, Utility, Expressions, Worker, Businesslogic, Form and FormControls. This clutters the file, hides its real dependencies, and couples it to unrelated areas. Remove the dead imports without changing behaviour.

The file imports about twenty namespaces. Judging from what the file references, the ones it needs are probably Newtonsoft.Json, Model, Model.Communication, Model.Database, Model.Worker, Runtime.Data, Runtime.Serialization and Threading. The others look like leftovers: Model.Sales, Model.Schema, ObjectExpressionVisitor, Runtime.Annotations, Utility, Expressions, the top-level Worker, Model.Businesslogic, Model.Form and Runtime.FormControls. I am doing this as part of a wider cleanup of stale usings across runtime, model and client files. In several of those files the directive names a type (SystemSettings, MobileObjectProperty, ReportFactory) rather than a namespace, so it becomes a `using static` there. Nothing in this file needs that.

The main risk is extension methods or attribute types that are picked up implicitly through a removed namespace. The compiler would flag those as missing, but they are easy to overlook when reading. Model.Worker and the top-level Worker may look alike, so I keep only Model.Worker. Apart from a clean build, no new test is needed, and existing runtime tests should pass unchanged.